Saving a lime application for a field wipes out that field's other lime applications. A field that legitimately has several lime applications ends up with only the one just edited plus one older entry, and the rest are deleted. There is a second problem: when several list entries share the application's ID and the exact match is not the first of them, the entry that was just updated can be deleted while a stale copy is kept. Applications on the same field should be left alone, and the entry that received the new values should always be the one that survives.

Right now AddToList collects every item in LimeAppsList whose ID equals obj.ID or whose fieldID equals obj.fieldID. It then looks for an item matching both. If it finds one, it copies obj's values into that item; if not, it adds obj. Finally it deletes found[1] through found[cnt-1], always keeping found[0]. Because the search also matches on fieldID alone, every other application on the same field counts as a "duplicate" and gets deleted. The deletion also ignores pos. If the item that took obj's values sits at any index other than 0, the updated item is deleted and found[0] is kept instead.

The fix has two parts. First, the candidate set should contain only items with the same ID, since other applications on the field are not duplicates. Second, when the exact ID-and-fieldID match is found and updated, that index becomes the one to keep, and every other item in the found set is deleted. When no exact match exists, obj is added and found[0] is still the one kept, as before. I could have reordered found to put the match first, but tracking a kept index is simpler and keeps the cleanup loop clear. The doc comment and the inline comment about the field ending up with obj plus one older application need updating to match. After this change, fieldID only matters when choosing the exact match.

Tests should cover three cases. A field with two lime applications under different IDs: updating one leaves the other untouched. Several list entries sharing an ID where the exact match is not first: the updated entry survives with obj's values and the others are deleted. No match at all: obj is added and the method returns true.